Several spots in the preview notification code use placeholder local names like `data2` and `renderResult2` that say nothing about what the value holds. They should get descriptive names so the code reads clearly. Behaviour must not change.

In the article-delete path of `PreviewFastUpdateOrInsertOrDeleteNotificationController`, the dictionary `data` is serialized to indented JSON. The result goes into a local named `data2`, and that local is passed to `PreviewJavaScriptCaller.NotifyInlineEditingScript("pageContentChanged", ...)`. Further down, when `container` is not null, the result of `SingleContainerRenderController.RenderSingleContainer` is held in `renderResult2`. Its `Text` and `HeadElements` fill `data["renderedContainer"]` and `data["renderedContainerHead"]`. The "2" suffix reads as if it were a second copy of `data` or of some earlier render result. A reader has to check whether another `renderResult` exists in that scope. I'm renaming them to `rawData` and `containerRenderResult`, which say what each value actually is.

This is a pure local rename. Nothing is called differently, no keys change, and no serialization settings change. The only risks are a missed use of the old name, which the compiler catches, and a clash with an existing local in the same scope, which I still need to check in the surrounding method. The same cleanup is going into the layout designer editor, where `zpLeEl2` becomes `elementFilter`. No new test is needed; existing preview notification tests should pass unchanged.